Right now anyone can open the admin pages, and merely visiting /Admin/Delete/{id} removes a student with no confirmation. Admin pages should be open only to administrators. Deleting should show the profile and wait for a confirmed form post. A failed edit should say why.

The AdminController has no role restriction, so any visitor reaches every action. The GET Delete(int id) calls rep.DeleteAStudentById(id) and redirects to Index, so a plain link removes a record. The POST Delete exists but does not ask for the token a rendered form carries. When saving an edit throws, the catch returns View(aProfile) with no message, so the admin sees the same form and cannot tell that nothing was saved.

I'll put an Administrator role requirement on the whole class rather than on each action, because every action here is admin-only. The GET Delete will load the profile with rep.GetAProfileByUserId(id) and render it as a confirmation page. The POST will require the anti-forgery token, matching how the profile delete is being handled. The Delete view probably needs to emit that token; it still needs a look. Tests should check three things: a GET leaves the row in place, a POST without a token is refused, and a non-admin is kept out.